The generated MEL script breaks in two ways. If an asset's regex, path or comment contains a backslash or a double quote, it is written verbatim into a MEL string literal, and the script either won't parse or changes meaning. If a task refers to an asset list or pipeline list that was renamed or deleted, script generation crashes. Values should be written so MEL reads them back exactly. Tasks with missing lists should still get a procedure, with empty arrays.

The array-writing helper wraps each string in quotes as is: strLocal + "\"" + s + "\"". A regex like .*\.ma reaches MEL with \. treated as an escape, and a comment containing quotes ends the literal early. A null entry gives an empty quoted string by accident, because concatenation treats null as empty. I'll escape backslashes first, then quotes, so the backslashes added for quotes aren't doubled. I'll also coalesce null to "" on purpose. Escaping inside the helper covers paths, enables, comments, regexes and commands in one place, rather than at each Add call.

In GetTaskScript, GetNamedAssetList(...).List and GetNamedPipelineList(...).List are dereferenced directly. A name that matches no list probably comes back as null, and the whole MakeScript call throws. I'll fall back to empty lists so the task's procedure is still emitted. The caller keeps its numbered call, such as BatchTask_0_1(), and doesn't skip it. I should still check how the MEL side handles empty arrays. The doc comment needs updating too. The test should cover an escaped regex, an escaped comment, and a task whose catalogue and pipeline names match nothing, which must still appear as a call in the script.